The chapter-clear test proves only that the chapter result request goes out. It never checks what the player sees on the ChapterClear screen, so a wrong or missing score would still pass. The test should wait for the score display to be built and then assert the shown total score and member point score for a five-star run. Test clicks should also go through the same path a real player's click takes.

Right now the `Click(GameObject)` helper steps the engine and then calls `SendMessage("OnClick")` on the object directly. That skips whatever a real click does on the way, and the same shortcut sits in the dictionary test helpers, so I want every test to click through `GamePlayer.Click`. Those helpers need the same swap. I should still look at `GamePlayer.Click` to confirm it raises `OnClick` the way UI buttons expect it to. The chapter test waits until `Sent("tp4070")` is non-empty and then checks `chap_serv_type`. That only proves a request was sent, not that the result screen was drawn.

Instead I'll wait for `TotalScore/numberToImage(Clone)` to show up. This probably means the response came back and the digits were rendered. Then I'll read the number off the screen. The digits look like a row of child `UISprite`s with sprite names like `num_N`, so a small `Digits` helper can join the child sprite names with the prefix removed. With five stars each sentence should score 100 and earn 10 points. Over three sentences the test should see "100" for TotalScore and "30" for MemberPointScore. Sprites must come back in child order for the string to read right, so I should check that.